In the weekly sign-in dialog, the page reports today as already signed whenever it loads server sign-in info, and claiming a reward always disables the claim button. As a result, players can be locked out of today's reward. The dialog should show today as signed, and the claim button as usable, according to the server's real state for the current day.

Right now ConvertReward2PageInfo sets _singnInData.isSigned to true no matter what the S_SigninNewInfo contains. It then copies rewardCount, nextRewardCount and dateCount. The server already encodes which days were claimed in rewardCount. It looks like a bitmask indexed by weekday, so I derive isSigned by testing bit weekDate: (info.rewardCount & (1 << weekDate)) != 0. That means I don't need a separate flag or a second request. It does assume weekDate stays in the same 0-based range the server uses for its bits, which I should confirm.

After a reward is granted, the handler hard-sets GetRewardButton.interactable to false. Instead I make it follow !isSigned, so the button's state comes from the same data as the page. This only works if isSigned has already been refreshed from the reward response before the button is set. I need to check that ordering. A test should cover rewardCount with and without today's bit set, and a neighbouring day's bit, and check both isSigned and the button state.